In the invoice view's payment flow, the local variable that carries the invoice total into the payment-method popup is named `Detalle2`. That reads like a second detail line, not a header holding the total, which misleads readers. It should get a name that says what it holds, with behaviour left unchanged.

At the moment the handler creates a `Cls_ENCABEZADO_FACTURA` and calls it `Detalle2`. For "Credito" it calls `GuardarFacturacredito()` and never uses the object. For any other payment form it sets `TOTAL` from `CargaDetalleFactura()`, subscribes `HandleModalPoppingFormaPago` to `ModalPopping`, and passes the object to `Frm_FORMA_DE_PAGO` before pushing the modal. The name suggests a detail record. The object is really an invoice header used only to carry the total, so the code is easy to misread next to the real detail-loading logic.

I'm renaming it to `EncabezadoTotal` in its three uses inside this method: the declaration, the `TOTAL` assignment and the constructor argument. It is a local, so nothing outside the method can depend on the name, and the credit branch and modal handling stay as they are. There is nothing new to test. A quick run of the non-credit path should confirm the popup still gets the computed total.